Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. Examples are the scramble counter in the game box, the warning colour settings in the app configuration (the "WANING" names), a local list of possible move directions, the star-count local, and a sprite renderer field and a transition factor local in the energy box. I want these names spelled correctly and consistently across every file that uses them. Gameplay, colours, scramble behaviour and star scoring must stay exactly as they are. This is a readability cleanup only.

The game box script works correctly today, but its names are hard to read. The scramble counter is called currentScableIndex, while the level data field it is compared against is scrumbleNum. The list of legal directions in MoveRandomCube is directionPosibiliteis. The local in calculateNumOfStarsForLevel is numofStars, yet its own debug message already prints "numOfStars =". The colour constants read from the configuration class are spelled MOVES_WANING_COLOR, MOVES_PRE_WANING_COLOR, TIMER_WANING_COLOR and TIMER_PRE_WANING_COLOR. Nothing is wrong at runtime. The cost is that searching for "scramble" or "warning" misses these names, and readers have to guess what was meant.

For the counter I pick currentScrumbleIndex. The correct English spelling would be currentScrambleIndex, but the level data field already uses "scrumble". Matching scrumbleNum keeps the counter and its limit searchable together, and renaming the data field is a wider change than I want here. The locals become directionPossibilities and numOfStars, which also makes the debug output match the variable name. One log string in MoveRandomCube prints the list's name, so I update that text as well. Other debug text, such as "emty cube", I leave alone, because it is only log output.

The colour constants are public statics on AppConfigurationScript, so they have to be renamed in that class at the same time. The new names are MOVES_WARNING_COLOR, MOVES_PRE_WARNING_COLOR, TIMER_WARNING_COLOR and TIMER_PRE_WARNING_COLOR. Their values stay the same: red for warning and yellow for pre-warning. The thresholds SECONDS_FOR_WARNING and SECONDS_FOR_PRE_WARNING are already spelled correctly and I don't touch them. I still need to search the project for any other readers of the old WANING names. Any I miss will fail to compile, so they will show up quickly.

While I'm fixing spelling, the energy box script has the same kind of problem. mGreenPlusSpiteRenderer becomes mGreenPlusSpriteRenderer. It is private, and I update both places that use it: the lookup of the "green_plus" child, and the enable/disable toggle. The local trasFactor appears in two separate blocks, the pop effect and the enter/exit slide, and both become transFactor. The "--- counter" debug line prints only the value, not the variable name, so its text stays as it is.

The main risk is a serialized field. Unity stores public or [SerializeField] fields by name, so renaming one silently drops its value from scenes and prefabs. The fields I'm renaming here are safe. currentScrumbleIndex has no access modifier, so it is private by default. mGreenPlusSpriteRenderer is explicitly private. The configuration colours are static, and Unity does not serialize statics. Public fields such as speed keep their names. Every control path stays the same. The counter still starts at 1 and is compared with < scrumbleNum. The direction pruning at the board edges is unchanged, and so are the halved moves and time limits in the star calculation.

No new behaviour needs a test, but the build is the first check: the whole project has to compile with the old names gone. After that, a quick play-through should confirm a few things. The moves and timer text still turn yellow, then red, at the same thresholds. A scramble still makes scrumbleNum moves. The star count for a level with numbers enabled still drops by one. The green plus still hides when clicks are disabled.